When a POP3 sign-in fails, the mail screen reports a generic "could not connect" error, even when the server was reached and only the password was rejected. Users cannot tell a wrong password from an unreachable server. Failures should be reported by what actually went wrong: the connection, or the sign-in.

OpenPop3Client builds its Pop3Client inside the try block. It connects with SslOnConnect, drops XOAUTH2, and then signs in with the password. If anything throws, it logs the error and returns a brand-new Pop3Client. So after a successful connect and a rejected login, the caller gets a fresh, unconnected client. It can only conclude "not connected", and the socket that was actually opened is thrown away without being closed. The fix is to declare the client before the try and always return that same instance.

Two failure states follow. If Connect throws, the client is still unconnected, exactly as before. If authentication throws, the client is connected but not authenticated. The caller probably needs an IsAuthenticated check after its IsConnected check, with its own message. It also needs to disconnect and dispose the connected client in that case, so I'll check the call sites. Tests should pin down both cases: a bad host gives IsConnected false, and a bad password gives IsConnected true with IsAuthenticated false.